The "surface from DIS/REG" dialog does nothing at the moment. Its three browse buttons have no handlers, OK does not close the dialog, and the SYVIREX_SurfFromdisReg command is empty. Users need to pick a REG point file, a DIS breakline file and a BOU boundary file, confirm, and get a TIN surface built from them. The surface should be named after the first file chosen.

At the moment the Button1, Button2 and Button3 click handlers in frmSurfaceFromDISREG are empty. The form keeps a private _tKey, and nothing ever sets it. There is no handler for cmdOK either, so the form cannot report confirmation. The command can only build a surface if the form hands back a name and an OK result, along with the chosen file paths. I'll write one shared ChooseFile routine instead of three copies of the same code. It takes the target textbox and a filter, opens VbCompatibility.ShowFileOpenDialog, and quits on an empty result so that cancelling the picker leaves the box unchanged. If _tKey is still empty, it sets it to the file name without its extension. That way the first file chosen, whichever button it comes from, names the surface, and later choices never rename it.

The command has to read _tKey, so I'll make it Friend instead of adding a property. cmdOK only needs to set DialogResult to OK. The command then treats a non-OK result or an empty _tKey as "No surface built."

The tests should drive the buttons in order REG, DIS, BOU and expect the surface to be called "pts". A cancel should produce no surface at all.